CharacterView (part 023) has to react when the interactive object under the player's aim changes. It does this through a stream of before/after pairs from UniRx. Today the managed Pair<T> value type carries only a pointer constructor, so code cannot read which object was targeted before and which is targeted now. Both values need to be readable so the tutorial highlight can move from the old object to the new one.

Right now Pair<T> derives from Il2CppSystem.ValueType and has nothing beyond its pointer constructor. Whatever CharacterView gets from a pairwise stream is an opaque box. The native UniRx class "Pair`1" in UniRx.dll has instance getters get_Previous and get_Current, both returning T. I will look those up once by name into static method-info pointers and expose them as Previous and Current properties that call through il2cpp_runtime_invoke. Pair is a value type, so the instance argument has to be the unboxed pointer (il2cpp_object_unbox of the object's pointer), not the boxed object itself. Any native exception gets raised, and the result is converted with PointerToValueGeneric<T>. That covers both reference types like IInteractiveObject and value types. The Pairwise extension on Observable and the GamePlayer and GameMapManager members change alongside this.

A pairwise stream emits nothing for the source's first value, so every pair it emits has a previous value. A test should register native answers for get_Previous and get_Current that respond only when the instance is the unboxed pair pointer. It should then check that the previous object loses its highlight and the current one gains it, but only when the character's ClientId matches the local player's id.